The frame-finding plugin's layout and stamp code has become hard to read. Types are written with full namespace paths where short names would do, there are temporary variables that only copy another value, and there are casts that add nothing. The stamp-positioning path also computes a table position it never uses, and the comments mix Russian and English. I want this code tidied so it reads consistently. Frame detection, scale confirmation, batch layout creation, stamp creation and filling, and table placement must all behave exactly as they do now. No behaviour change is wanted, only code that is easier to maintain.

The batch and stamp part of this file spells out types in full in several places: `Autodesk.AutoCAD.DatabaseServices.Database`, `Autodesk.AutoCAD.EditorInput.Editor`, `Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager`, `System.Collections.Generic.Dictionary/List/HashSet`, `Autodesk.AutoCAD.DatabaseServices.Entity`, `CellContentLayout` and `FindFramesPlugin.Models.StampMode`. Nearby code uses `Table`, `ObjectId`, `BlockTable` and `Point3d` unqualified, so the full paths are noise. I'll shorten them. Before I do, I need to check that the usings for `System.Collections.Generic`, `Autodesk.AutoCAD.EditorInput` and `FindFramesPlugin.Models` are present, and add any that are missing.

`Application` needs the most care. This file calls `MessageBox.Show`, so it probably references `System.Windows.Forms`, and there `Application` could be ambiguous or could bind to the WinForms class. Either would break `DocumentManager.MdiActiveDocument`. I need to look at the file's usings and aliases. If the short name doesn't clearly resolve to the AutoCAD `Application`, I'll add an alias instead of leaving the call to chance.

In stamp matching, `((BlockReference)tbl).Position` is a pointless upcast: `Table` already exposes `Position`, so `tbl.Position` gives the same value. In the fill transaction, `tablePos` is computed the same way and never read, so it can go. The repositioning block builds `newTablePos` from `table.Position`, overwrites it with a new `Point3d` of the same X, the corrected Y and Z of zero, then assigns it. I'll collapse that into one assignment. X still comes from the current position and Y is still `frameInfo.MinPoint.Y + 5.0 * frameInfo.Scale + fixedTableHeight`. The scale-confirmation dialog has a `const` only used for its title; I'll pass the string inline with the text unchanged.

The same kind of clutter exists in the service classes, and I'll fix it there as well. `scale`, `stampScale` and `standardScale` are only copies of `selectedScale`, so I'll use `selectedScale` directly. The `(double)` casts on `frame.Width`/`frame.Height` are redundant if those properties are already `double`, which I should confirm. `as Entity as BlockReference` becomes one `as BlockReference`. `ent is Table` followed by `ent as Table` becomes a pattern match. A few one-use locals, such as `detectionMethod` and `cleaned`, get inlined. Comments such as "DEFINITIVE COMMIT FOR TABLE CREATION" and the "ШАГ 3" label get plain Russian wording like the rest of the file. None of these edits touch conditions, tolerances or ordering.

Some things deliberately stay as they are. The `catch { }` around setting `ContentLayout`, the FIFO ordering of `tableByFrameMap`, and the two-transaction split (create, commit, then fill) stay exactly as they are. I'm not combining the transactions or changing the error handling here. That would be a behaviour change and belongs in its own piece of work.

Since the intent is zero behaviour change, the checks should confirm equivalence. The build must succeed with every shortened name resolving to the same type, especially `Application` and `Editor`. On a drawing with known frames, the same frames should be detected with the same format names and detection methods. Declining the scale dialog should still return 0. Batch processing should still send `FFFINALIZE`. After stamp filling, each table's X should be unchanged and its Y should equal the frame's minimum Y plus five times the scale plus the fixed table height, with Z at zero. In stamp matching, a table's position should match the value it produced before.